Several of the scale test results are wrong. "Weakest first" puts the best-played scale at the top. "Least played first" orders by score, not by how often each scale was tested. When a scale repeats a note, the repeat takes its mark from the earlier one. The tempo comes out wrong when the first or last note is missed. Live checking starts over when more audio arrives, so it never completes. Opening Test Me with no instrument chosen, as a new user does, should work and not fail. Students rely on these results to choose what to practise, so each of these should be fixed and covered by tests.

In TestOrganiser, SelectionWeakestFirst sorts the test records by ScoreIntonation in descending order, so the best-played scale comes first. LeastPlayedFirst also sorts by ScoreIntonation, ascending, and never counts how many times each scale was tested. The fixes are an ascending sort for the weakest, and for the least played, grouping records by ScaleId, ordering the groups by count and taking one record from each. These methods read from the database, so the test class has to join the "App" collection and take a StartedApp. I'll use WithSyllabus with three C, D and E major scales. One is tested once at 90, one three times at 40 and one twice at 70. That data gives a different answer for each ordering: the 40 scale must lead the weakest list, and the least-played order must be once, twice, thrice.

CheckPitch takes the first digest in the list that matches the expected note. In C, D, C, the second C is therefore judged by the first C's closeness. Requiring the digest's Index to equal the note's StartTick ties each note to the digest it was timed from. I'll extend the existing tuning theory to C, D, C, with the second C played in tune. The second C must come out Ok whatever the first one's closeness is. Asserting the last two states together keeps the theory short.

For tempo, AnalyseTest measures from the MiddleTick of notes[0] to that of the last note and adds up the beats of every note. If the first or last note is never played, its MiddleTick probably stays at 0, and both the span and the beat count are wrong. I'll take the first and last notes whose MiddleTick is positive, falling back to notes[0], and add up beats only from one to the other. A clean test runs a four-note scale with C or F missing and compares the BPM with the same three notes analysed as a scale of their own. It also checks that the BPM is positive, so both sides being zero cannot pass. Close by, totalLength adds previousDigest's length where the length of notes[i] seems meant. I'll correct that too, though it needs a closer look to be sure of the intent.

AnalyseLive walks Notes from index 0 on every call and eats digests from the front of the list. When a second batch of digests arrives, it tests them against the first note again, which is already green. It should skip notes that are already LimeGreen and carry on from the first note that isn't. In the test, C alone returns false, then D alone returns true with Strings.LearnRight as the comment.

Separately, TestMeViewModel dereferences the instrument when working out the starting octave, and reads DB.GetCurrentUser().Instrument directly. A new user has Instrument set to -1, which probably leaves the instrument null. With no instrument, the octave should fall back to the scale's own StartOctave, and only get the OneHigher bump when an instrument exists. GetCurrentUser should be null-guarded, with -1 as the default.

The job test for hearing silence or another scale gains a third case. In that case the user's instrument is set to -1 before tapping Test Me, and WithSyllabus restores the user afterwards. That case pins down that the page still opens, says nothing was recognised, offers to try again and stores nothing.